The main panel's buttons and pops still point at panels the rest of the game no longer uses. The bottom bar that should accompany the screen does not show, scratch opens the wrong screen, and the account button opens the record view without saying which view. The earn-more button and its timer-blocked path open the wrong screen, and the "watch an AD and have a rest" tip uses a different pop from every other tip and reward. Each entry point should reach the same panel the other screens use.

Right now this panel opens TopBarPanel as its dependent panel, sends OnClickScratch to ScratchPanel, and opens RecordPanel with no arguments. OnClickEarnMore and the branch in UpdateTarget where nextMoneyTime still has time left both open SurveyPanel. The AD rest tip goes through CommonTipPop. The other screens have settled on a different set: BottomInfoPanel as the dependent bar, CommonPopPanel for every PopType tip or reward, and ScratchPanel opened with a listItemBase for a single card. Opening ScratchPanel here with no item is probably wrong. The scratch entry should open the card list, GamingPanel, which the tip call here already uses as its parent.

I'll retarget each call in place rather than keep the old UIIDs as aliases. Aliases would leave two names for one panel and hide callers that are still stale. RecordPanel appears to choose its mode from the first argument, so I pass RecordPanel.RecordShowType.Record explicitly. Its handling of that argument is worth a quick check. The tip pop keeps the same parent, PopType.CommonTip, title, message and callback, so PlayAD still runs from the callback.

A test should check several things. The main panel brings up the bottom info bar. Scratch lands on the list, and the account button lands on record mode. Earn more opens the earn-more screen, both from the button and when nextMoneyTime is still in the future. The rest tip appears as a common pop and still starts the ad on confirm.